The castle details panel always puts "th" after the player's rank, so it shows "1th Place", "2th Place" and "3th Place". Ranks should read as proper English ordinals ("1st", "2nd", "3rd", "11th", "22nd"), because this is text players see and the wrong suffix looks sloppy.

When the details panel opens, `CastleDetailsController` builds `scorePlaceText.text` by adding a fixed "th" to `castleInfo.score.place`. That is right for ranks ending in 0 or in 4 through 9 and for ranks whose tens digit is 1, and wrong for every other rank. I'll read the place into a local and choose the suffix from its last two digits. If the tens digit is 1 (`place % 100 / 10 == 1`), it is always "th", which covers 11, 12, 13 and also 111–113. Otherwise the last digit picks "st", "nd" or "rd", with "th" as the fallback. The text keeps the " Place" ending. A chained ternary is enough for a single call site. I'd only pull it into a helper if another screen ends up formatting ranks too.

`String` needs `using System`, and I still need to check that the file imports it. Using `string` would avoid that. Zero and negative places fall through to "th", and ranks probably never go that low anyway. A test should cover 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101 and 111, and check the whole text, such as "21st Place".